The citation helpers in the partial RadDocumentEditorExtensionsCitation class are private statics that take the document, editor or position as a plain first argument. Call sites read awkwardly, and several files carry using directives nothing refers to, which clutters the code and hides real dependencies. I want the helpers callable in extension style on their subject, and the dead usings cleaned out, with citation behaviour unchanged.

Right now GetParagraphIndex takes a RadDocument and a Paragraph. NormalizeCitationInsertPadding and ExitCitationFieldWithoutEnteringFollowingText take an IDocumentEditor as their first parameter. Other parts of the same partial static class follow the same pattern: EnsureCitationSpanStyleAfterUpdateField, both NormalizeInvestigationSeparators overloads and the TryMove helpers. Because the class is static and non-nested, I can add the this modifier to that first parameter. The helpers then read as editor.Method(...), and existing static-style calls keep compiling unchanged. That is less churn than moving them into a separate extensions class, and they stay private. The null guards at the top, such as the check on document or paragraph and on radDocumentEditor?.Document, still matter, since an extension call on a null receiver still runs the body.

Alongside this, the Telerik.Windows.Documents.Fields using here appears unused, so I drop it. Similar unused usings elsewhere go too. Anything removed must really be unreferenced, so a full build is the check. Call sites probably need a look for overload ambiguity between the two NormalizeInvestigationSeparators forms. Existing citation tests should pass with no behaviour change.